When the licence server's reply includes a location ("ubicazione") or a session time ("timestamp"), the window copies them into private state that nothing appears to use. The session time never reaches the log, and a value it cannot parse is dropped without a trace. I want both values, when the reply carries them as strings, to appear in the application log as received, without keeping state that nobody reads.

Right now AggiornaUbicazioneDaRisposta stores the location string in _ubicazioneLicenza and also logs it through AppLogger.Info. AggiornaTimestampSessione parses the timestamp with DateTime.TryParse, using the invariant culture and AdjustToUniversal, into _timestampSessioneServer, and logs nothing. As far as I can tell neither field is read anywhere, but MainWindow is a partial class spread over several files, so I still need to search them all before I drop the fields. If nothing reads them, adding a consumer would be inventing a feature. The useful part is the log line, so each method only logs, and I make both static to show they touch no window state. Callers inside the instance keep compiling as they are. I log the timestamp as the raw string instead of the parsed DateTime. That way a value in an unexpected format still gets recorded rather than silently vanishing, and I don't need the culture or style choices any more.

For edge cases, a missing key or a value that is not a JSON string still produces no log line, exactly as the location already behaves. If GetString returns null, concatenating it just leaves the suffix empty. A test should check four things: a string "ubicazione" logs "Licenza: ubicazione " followed by the value; a string "timestamp" logs "Licenza: ora della sessione sul server " followed by the exact text, including text that is not a valid date; non-string or absent entries log nothing; and the response dictionary itself is left unchanged.